After logging in, the password ends up among the ordinary app preferences, and choosing a role (for example teacher) can show the wrong money unit because it is looked up for a stale company. The password should stay out of those preferences, and the money unit should match the selected company.

Right now the `Password` property in the settings helper reads and writes through `AppSettings`, which is the same CrossSettings store as every other preference. I am moving it to Xamarin.Essentials storage. The role pages call `GetCompanyMoneyUnitAsync(Helpers.Settings.Company_ID)`, even though the company the user just picked is the local `cID`. When the stored company id is empty or belongs to an earlier company, `MoneyUnitText` can come out wrong. I will pass `cID.ToString()` at each call site instead of first writing the company id into settings, so the lookup uses exactly the company that was picked.

The branch-selection test should pin both fixes. Right after `LogIn`, CrossSettings must return an empty string for "Password", which needs a `using Plugin.Settings`. `MoneyUnitText` should read "تومان" right after login and still read "تومان" after tapping btnTeacher. That expected value probably depends on the fake backend returning a non-"0" unit for this company, so I still need to check the fake data.